For the US country version, the XML produced for checks still carries the value of the IsTaxIncluded element even though its tags are stripped, so a stray "true" or "false" ends up in the request. The whole element, including its value, should be dropped for US so the request matches the US schema.

When CountryVersion is "US", the code cleans innerXml with a series of string Replace calls. It removes the opening tag, the closing tag, and both self-closing forms of IsTaxIncluded. Removing only the tags leaves the inner text behind as loose character data between the neighbouring elements. That orphaned value probably makes the request fail or be misread for US. The same block appears in two places in the file, so both need the same fix.

I'll replace the opening-tag Replace with a Regex.Replace that matches from the opening to the closing tag, non-greedy, with Singleline so a value spanning newlines is still caught. Non-greedy matters because several IsTaxIncluded elements in one document must not be merged into one match that eats the content between them. I'll keep the closing-tag and self-closing Replace calls as a fallback for unpaired or empty forms. If the file doesn't already import System.Text.RegularExpressions, I need to add it. A test should check that for US the output has neither the tags nor their value, for both single and repeated occurrences and for the self-closing forms.